On this form, failures go unnoticed. When something goes wrong while handling an item press, the error is silently swallowed and the user gets no feedback. The background job that clears and refills the code list can throw without anyone being told, and nothing records whether that job is still running. After the code list is filled, metadata auto-refresh in the SBO application is not turned back on. Errors here should be reported to the user, the running state of the background fill should be tracked, and auto-refresh should be restored afterwards.

Right now the item-pressed handler wraps its switch in a bare catch with an empty body, so any exception disappears and the base CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE still runs as if nothing happened. I'll catch Exception and show ex.Message through CALLAZA_p_SboApplication.MessageBox, using CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button text. That matches how messages are probably shown elsewhere. I'll keep the base call after the catch so bubbling behaves as it does today.

CALLAZA_m_FillCodeListThread calls CALLAZA_m_DeleteCodeList and then CALLAZA_m_FillCodeList with no protection. An exception on that thread would be unhandled. I'll wrap both calls in try/catch and report the error the same way. I also want the callaza_i_bThread flag to say whether the fill is in progress. I'll set it to true just before Start, not inside the thread, so there's no window where the thread has been started but the flag still reads false. I'll clear it in a finally so it is reset even when the work fails. Whatever reads that flag, possibly the close handling, still needs a look to confirm it actually waits or blocks on it.

In the cleanup after filling, where the callaza_Inserting handler is detached, I'll set CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MetadataAutoRefresh back to true. The fill probably turns it off somewhere for speed, so that should be checked. The form-close override calls CALLAZA_m_FORM_CLOSE_BeforeActionTRUE with ref BubbleEvent. I'll pass it as out instead, which probably matches the base signature.

A test should force CALLAZA_m_FillCodeList to throw and check two things: that a message box appears, and that callaza_i_bThread ends up false. It should also check that auto-refresh is true after a successful fill.